The graphics code logs errors under several different subsystem names and uses severity values that don't match the set now in use. So graph failures can't be filtered together, and some calls may not compile. Graph errors should report under one graphics subsystem with a standard error level.

In this file, two catch blocks log through LogCl.Instance.GraphLogError with Extensions.ExceptionInfo(ex, true). They pass LogSubsysEnum.Graph and LogLevelEnum.Exceptions_ErrorB. Around the graphics code, the same kind of call is tagged Graph, GRAPH, Graphing or Yaxisdlg, with levels such as Exception, DeveloperError and Exceptions_ErrorB. RecordStatus values are also mixed: Unchanged, Good, Modified, Changed, Added and New. Tagging with a single LogSubsysEnum.Graphics value and LogLevelEnum.Error lets one filter catch every graph failure. It also lines the calls up with the enum names used elsewhere.

I keep the message content, the second argument and the catch/finally structure as they are, and only change the two enum arguments. The same swap is needed in the Y-axis dialog, the products class, the product view model and the graph manager, along with the RecordStatus renames. The enum definitions themselves probably live in a shared logging assembly and still need a look to confirm that Graphics and Error exist there. A test should force an exception in these paths and assert that the logged entry carries the Graphics subsystem and the Error level.